The two-station tests build each station by hand. They create their own dependency-injection container and bind the configuration, simulator modes, context service and each service component one by one. Then they inject every behaviour under the station root. The example scenes and the flow tests repeat the same bindings. Because of this, the tests no longer exercise what a real station does: they can pass while the bindings the program ships with are wrong or incomplete. The station setup in these tests should go through the same bindings and the same scene-context start-up that a real station uses. Each station should still read its mode from its own temporary settings file.

Right now the station builder in StationsTests writes a temporary settings file and wraps it in a FileConfiguration, then deletes it. It binds ISimulatorModes to ConfiguredSimulatorModes and IContextService to ContextService on a new DiContainer. It adds the service components under a "Services" child and binds each by FromInstance. Finally it loops over every MonoBehaviour under the root and calls container.Inject. The example Build method and the flow host hold near-copies of this list, and they already differ from each other: the flow host adds the training manager and coroutine service. That drift is the real problem. No single place says what a station binds, and the tests check their own list rather than the program's.

I plan to put the bindings in one MonoInstaller, ServicesInstaller. It binds the configuration from a settings-file field, falling back to the shipped file when the field is empty, plus the plain services. It finds each service component with GetComponentInChildren and binds it only if that component is present. The conditional bind matters because stations differ: the flow host has only a CoroutineService, and the two-station builder has no coroutine service at all. In the test, the root gets the installer with its settingsFile set, and a SceneContext added to the root is run. The scene context then installs the bindings and injects the scene objects, which replaces the manual loop.

One ordering point: the settings file must stay on disk until Run has built the FileConfiguration, so the deletion has to move after Run. The now-unused usings for configuration, context, services and simulator modes go away. A test here should pin down that both stations still come up in their own modes and that the instructor still joins once activated. That shows the installer and scene context actually wired the orchestrator, the network service and the terrain service.